When a relay model lists no counters or counter groups, the counter packages for the main monitors are still marked enabled and queued as empty work. An empty counter list should queue nothing, the same way a fault-report count of zero should. We also need a test that keeps this from regressing.

The counter package builders accept a package when Count equals the expected number of requests. That is twice the counters for the index-plus-counter form, one per counter in the single form, and one per entry in CountersGroup. With an empty list the check becomes 0 == 0, so the package is marked enabled and _SelectedCommandRequest is taken from an empty collection. The comments even say that this relies on _PositionRequest being valid. Fault reports have the same flaw when the count is zero.

I'll require a nonzero count alongside each equality check, and a positive faultReports for the reports. I'll update the comments to say that empty input returns false. I prefer this to special-casing in callers because the builder is where the enabled state gets decided. In the test, I clear Counters and CountersGroup on a RelaySession. Then, for CounterB, CounterC and CounterF, with IsRead set, I add the group under the Requests lock and assert IsAdded is false.